The search and replace enums use cryptic, prefixed member names (stFlat, stWildCard, stRegEx, stNone, modSearchOnly, modSearchAndReplace) that are hard to read. They are getting clearer names. The search and replace form must keep building and opening in plain-text mode once the rename lands. Its designer code still assigns SearchTypEnum.Regular to both panels and their settings objects.

The enum members are being renamed. SearchTypEnum gets Plain, Wildcard, Regex and codepage in place of stFlat, stWildCard, stRegEx and stNone. ModusSearch gets Search and Replace. The designer initialisation for this form still writes SearchTypEnum.Regular into four places: ucSearch.SearchType, searchsettings1.SearchType, ucReplace.SearchType and searchsettings2.SearchType. Regular probably has no place in the new member set, so those four assignments need a real value. The panel's SearchType getter returns Plain whenever neither the wildcard nor the regex radio is checked. Plain is therefore the natural default for a freshly built form. It is also the value the getter would report for the initial radio state.

I'm editing the designer-serialized assignments directly rather than adding any mapping or alias for Regular. Keeping an alias would preserve the confusing naming the rename is meant to remove. Plain in the setter checks rbSearchModeFlat and clears the wildcard and regex radios, so the panel starts out in plain-text mode. The codepage value is the one the setter ignores, so it must not be used as a default here. Any other designer files or settings code that still reference Regular or the old st-prefixed names probably need the same update. A test should open the form and check that both the search and replace panels report SearchType Plain with the flat radio checked. It should also check that isSearch and isReplace still follow Modus after the ModusSearch rename.